Some releases in the WelroNia app version list come back from the backend with no minimum API version. For those releases the version status is wrong, or the call fails. Treat a missing minimum API version as the local system API version, so every release still gets a proper status.

In the handler, each release log is scored through GetVersionStatus using the request's CurrentAppVersion, the log's SystemVersion, the local sysVersion and the log's MinAPIVersion. The comment says releases older than the app get -1, the matching one gets 0, and MinAPIVersion decides between 1 and 2. MinAPIVersion is nullable, since the backend can leave it empty. When the backend leaves it empty, that null goes straight into the comparison. Depending on how GetVersionStatus handles a null, this probably throws or sorts the release into the wrong bucket.

The smallest fix is to fall back to sysVersion at the call site. A release with no stated minimum is then treated as needing exactly what the local system provides, so it should land in the compatible case rather than the blocking one. I could instead make GetVersionStatus accept null. That would spread the policy into a shared helper, and I would still need to check its other callers. A test should cover a log with a null MinAPIVersion and assert that it gets the same status as one whose MinAPIVersion equals sysVersion. It should also confirm that logs with a set MinAPIVersion behave as before.